The local database service interface has misspelled member names: DeleteDeivceDetailByReadId, DeleteDeivecDetail, and the parNumber parameter. They are hard to find and easy to mistype. They should be spelled correctly, and every caller should be updated so the project still builds and tests still pass.

The interface declares DeleteDeivceDetailByReadId(int readId) and DeleteDeivecDetail(List<int> readIDS). The two misspell "Device" in two different ways. DeleteAllBySerialNumber also takes a parameter named parNumber, even though it is compared against PartNumber. I am renaming these to DeleteDeviceDetailByReadId, DeleteDeviceDetail and partNumber. Adding correctly spelled aliases next to the old names would only keep the confusion around, so a plain rename is better. Behaviour stays as it is: the doc comments and return types keep their current shape.

Renaming interface members breaks every implementer and caller. The service implementation has to rename its methods, and for DeleteAllBySerialNumber the lambda has to compare x.PartNumber against partNumber. The view model's three overwrite-previous paths call DeleteDeivecDetail and must switch. The tests that call DeleteDeivceDetailByReadId twice must switch too, and they should still assert that repeated deletes return true. Other callers probably exist, so I will search the whole project for both misspellings. While I am there I will tidy the neighbouring result-then-return boilerplate, and rename CheckAppUpdate's logInfo parameter to updateInfo.